The RollCall form has a couple of small readability snags. The heading label in the constructor is held in a one-letter variable, `h`, and the name-list splitting in `List()` uses a throwaway intermediate variable. I'd like both tidied so the code reads clearly, with no change to layout, text or how names are parsed.

In the constructor, the label that says "名单（一行一个名字）" is stored in a local called `h`. It sits above the `names` text box at bounds 22, 16, 300, 24 with a muted colour and a 10pt font. A single letter tells a reader nothing, so I'll rename it to `heading` and change every use, including the `Controls.Add` call. It's local to the constructor, so nothing else should reference it.

In `List()`, the code strips carriage returns into `txt` and then splits that on newlines into `raw`. `txt` is used nowhere else, so I'll fold the replace and split into one expression that assigns `raw` directly. The trimming loop and its results stay the same, and the doc example "A\r\n\r\n B \nA" should still yield A, B, A. A test on that input, plus a check that the heading still renders, would cover it.